When hovering over a unit in combat, the cursor changes depending on whether it is an enemy, another ready or executing player unit, or anything else. Those attack- and selection-style cursors suggest actions the hover does not perform. Every hovered unit should show one consistent cursor meaning "this unit can be inspected."

Right now, when a unit is highlighted, the code picks the cursor with a nested ternary. Enemy units get CursorController.State.CombatEnemy. A player unit that is not CurrentCombatUnit and is Ready or Executing gets CombatPlayer. Everything else gets CombatIndifferentAction. In practice, hovering here only lets the player look at the unit. The enemy and player cursors promise an attack or a selection, so the feedback misleads.

I'll point all three branches at a single inspect state, CombatCanInspect. The CursorController.State enum probably needs that member and a matching cursor asset, which I still have to check. Collapsing the ternary into one call would be tidier. For now I keep its shape so the per-case split is easy to restore if enemies or selectable allies need their own cursor again. The unhighlighted and null-actor path below stays as it is. A test should hover an enemy, the current unit, an idle ally and a ready ally, and check that each one shows the inspect state.